The tutorial (FTUX) game scene has no gameplay-context prefab to load. Only the base game types, RescueStragglers and EvacuateCity, are registered under the gameplay context folder. The tutorial's game type should resolve to its own context so that FTUX runs like the other game types. The comment about which missions register their own contexts should also say which ones they are.

Right now the scene registration builds the game scene and the FTUX game scene. It also registers two gameplay-context prefabs under GAMEPLAY_CONTEXT_FOLDER, both built with the plain GamePlayContext. The comment says the other contexts are registered elsewhere. Nothing is registered for the tutorial, so loading "Ftux" from that folder probably finds nothing. I'll register a third prefab at GAMEPLAY_CONTEXT_FOLDER + "Ftux", built with BuildGamePlayContext<GamePlayContextFtux>.

The tutorial needs its own context type and not the base one, because it probably drives scripted steps the base context lacks. I'll keep this registration here rather than in the missions file. Morbots, machine, king and escape bring their own parts, so they register their own contexts. The tutorial's context needs nothing extra beyond the generic builder. I'll reword the comment to list those missions.

I still need to check that the folder name "Ftux" is the key the game-type lookup uses. I also need to confirm that GamePlayContextFtux builds cleanly through the generic helper. A test should load the Ftux prefab and check that it carries a GamePlayContextFtux component.